In the uninstaller's removal routine, the list that collects folder paths for deletion after their contents is named as if it held files. This misleads anyone reading or changing the cleanup logic. It should be named for what it holds, with behaviour unchanged.

The code walks the destination entries and deletes files in one loop. Anything that is not a file is treated as a folder and added to a list so it can be removed later. That list is then reversed so children come before parents, because the non-recursive Directory.Delete throws on a folder that still has entries. The list is called dstFileEntries, but by the comments and the branch that fills it, it only ever holds folders. A reader could easily think files end up there, or add files to it by mistake.

I'm going with a pure rename to dstFolderEntries at the declaration, the Add in the non-file branch, the Reverse call and the foreach. I'm not restructuring the two loops or merging them. Ordering, the existence check and the exception handling stay as they are. Since this is a local variable, nothing outside the method should need changes. The compiler will catch any use I miss. Existing tests of the deletion order should pass unchanged, and no new test is needed.